The crusade test that plays each rival's fight in turn fails when the game shows its own offer dialog between fights. It then reads the wrong dialog after a win. The test should keep checking only the crusade management and crusade win dialogs, whatever else appears in between.

The test subscribes to GuiManager.OnShowDialog and keeps the last dialog shown in `shown`. It then loops over each rival up to GameServer.CrusadeRivals and expects either the management dialog or, after the last fight, the crusade's win dialog. Right now the handler records every dialog. So if the game pops up an offer after a fight, `shown` ends up pointing at that offer rather than at the dialog the test means to check, and the assertion fails for a reason that has nothing to do with the crusade flow.

I'd rather filter inside the handler than make the test dismiss or expect the offer. The offer is incidental, and it may or may not appear. The handler should only update `shown` when the dialog is a CrusadeManagementDialog or a CrusadeWinDialog, and keep the previous value otherwise. The comment should mention that the offer may appear. The existing per-rival assertions stay as they are, so the test still pins down management after each earlier fight and the win dialog after the last one.